Some pasted code comes out wrong. Unicode characters written in the RTF as \uN directly followed by "?" (no space in between) are not converted. Lines that have several spans with non-breaking spaces later in the line get spacing moved to the start of the line. Output should match the source code.

The keyword check for Unicode escapes uses the pattern \\u-?\d+ \?, which needs exactly one space between the decimal value and the "?" fallback character. When the RTF writes the escape as \u1234? with no space, the branch that reads m.Groups["dec"] is skipped and the character is not converted. Making the space optional, so the pattern becomes \\u-?\d+ ?\?, covers both forms and still needs the "?". I should check that the outer match that fills "dec" also allows the form without a space, and test both spellings as well as a negative value.

The indentation step that pulls leading non-breaking spaces out of spans uses ^(<span .+>). Because .+ is greedy, it can run past the first tag to any later '>' that is followed by non-breaking spaces on the same line. That moves spacing from the middle of the line to its start. Using [^>]+ keeps the match inside the opening tag, so only spaces right after the first span move. A test should use a line with several spans and spaces in the middle of the line.